When database records change, the association handling in the records DB layer still goes through the association's old update entry point. The association API is being reworked to expose its update results under a clearer name. Both call sites here need to follow that rework so the code compiles and keeps computing dirty observables and index effects correctly.

In the record-change handling, each association returned by _associationManager.GetAssociations(record.ID) has ApplyUpdate(eventArgs) called on it. The result goes to _dbLogger.GetAffectedObservables along with a dictionary of ZalriVioTableIndexDescriptor to IndexUpdateEffect. The dirty observables that come back are added to batchArgs. The same pattern appears in a second place further down, inside a nested loop. The association type is moving to a method named ApplyUpdateResults, so both calls to ApplyUpdate need to switch to it.

I keep this to a plain rename at each call site. The dictionary, the logger call and the batchArgs accumulation stay as they are. I need to check that ApplyUpdateResults returns the same type that GetAffectedObservables accepts. I also need to search the rest of the project for other callers of ApplyUpdate and for any interface implementations or mocks that still define it. A test should confirm that a record update still produces the same dirty observables from its associations, on both code paths.